Source files across the solution have accumulated `using` directives for namespaces they no longer reference, including the Limilabs mail provider code. This adds compiler and IDE noise and hides real dependencies. Unused imports should go without changing behaviour.

This file in the PrivaVia.CMail.LimilabsProvider namespace imports PrivaVia.Core, PrivaVia.Common.CMail, PrivaVia.CMail.LimilabsProvider.Extensions and PrivaVia.Common. Nothing in its body probably resolves through them. The types it does use come from PrivaVia.CMail, PrivaVia.Log, the Limilabs namespaces, the static LoggerTextWriterTraceListener import, the RLog alias and PrivaVia.Utility. So I drop those four and leave everything else alone. The RLog alias names PrivaVia.Common.CMail.CustomLimilabsMailLogger by its full name, so removing the plain PrivaVia.Common.CMail import does not break it.

The main risk is extension methods. If any call depends on the Extensions namespace or PrivaVia.Common, removing the import breaks the build. Worse, overload resolution could quietly pick a different method. I can't rule this out by reading alone, so a full build is the check. I'm doing the same sweep in the other files. In one of them I'm replacing the NodeAccess namespace import with a static import of the NodeAccess type. No behaviour test applies, so a clean compile with unchanged warnings is what pins this down.